In the final conversation, no terror cards are left and the buy button takes the place of the end-conversation button. Buying cards at that point should go straight back to card play in the Conversation state. It should not open a terror phase, and the end button should not come back. We need a regression test that pins down this end-of-game purchase flow so it doesn't quietly break.

The existing purchase tests cover normal rounds. No test covers the state the game is in after the last conversation: an empty terror deck, EndConversationButton hidden and BuyConversationCardsButton shown. If the purchase path always moves into a terror phase, or restores the end button, the final round ends in an odd state, such as a terror dialog with nothing to draw. I'm adding a test only. I'll rebuild that state by hand rather than playing through every conversation, which would be slow and brittle. I empty the terror deck by deleting its active cards through DeleteCard until cardCount reaches 0, then set the two buttons' active flags through LayoutManager.

Then I play two cards face down, buy TwoCostCard1 and confirm the purchase. The test should check that gameState is still Conversation and that the hand holds ids 3, 4, 5, 6 and 9. It should also check from the look output that ShowTerrorCardDialogOkButton and EndConversationButton can't be pressed while BuyConversationCardsButton still can. Whether the game code already handles this still needs a look; if the test fails, the purchase-completion logic needs fixing.